Two identifiers in the connection wizard pages are misspelled. One is the local variable for the WLAN API availability result in the router result page, and the other is the WPS page's progress-dialog wait method along with references to it. The typos make searching and reading the code harder. The names should be spelled correctly, and behaviour should not change.

In the router result page, the branch taken when noProfileCreation is false declares a WlanApiAvailability local spelled wlanAvailabilty. It passes that local as an out argument to _vmlWlanHelper.InitWlanApiWithErrorMsg, together with errIfIDResult and showErrorAssistant. The WPS page has a similar typo. Its worker method is named SpinWaitOnHAndles, with a stray capital A. StartProgressDialogAndWait passes that method to RunWorkerThread, and a comment in the start path mentions it. I am fixing both spellings in the same pass so a grep for either correct name finds every use.

The rename is purely lexical. The local is scoped to one block, so I only update its declaration and the out argument. The method is private, so the only places that need updating are its declaration, the RunWorkerThread call and the comment. The build will catch any reference I miss, though it probably won't catch other comments, so a search for the old spellings is still worth doing. No new test is needed. Building the project and running the existing wizard tests should show behaviour is unchanged.